In both the UGUI and NGUI message-box `Open(int tipId, ...)` overloads, the local holding the looked-up tip record is named `forceSafe`. The name is misleading: nothing is being forced or made safe. Readers of these dialogs should see a plain, descriptive name, with no change in behaviour.

In the UGUI overload, `Open(int tipId, ...)` fetches a `ConfigTable.TipsRef` through `ConfigTable.TipsRefMgr.Get(tipId)` and stores it in `forceSafe`. It sets `ask` when `button.Count > 1`, which gives `Mode.OkCancel`; otherwise it uses `Mode.Ok` with `button[0]` for both labels. Then it passes caption, content and labels to the string overload. The variable is just the tip row, so `forceSafe` misleads, as though some guard existed. I'm renaming it to `tip` in all five uses here, and making the same rename in the NGUI counterpart so the two stay consistent.

This is a pure rename. The lookup, the mode choice, the indexing and the callbacks stay the same. The existing assumption also stays: `button` must have at least one entry, and a null result from `Get` is still unchecked. A test only needs to confirm that a two-button tip still opens as OkCancel and a one-button tip as Ok.